The auto-moving object in AutoMoveUpdated doesn't travel straight between its start and end points. It bends along a curve unless the two points happen to be parallel as vectors from the origin. It should move in a straight line both ways, still at the same pace.

In the TO_END and TO_START states, DeltaTime grows by Time.deltaTime * Speed, and the position comes from Vector3.Slerp between StartPoint and EndPoint. Slerp treats both points as direction vectors from the world origin. It interpolates the angle between them and the magnitude separately, so the object sweeps around the origin instead of following the segment. The existing comment already admits the path curves unless the points are parallel. That is the bug: moving platforms placed away from the origin swing out sideways.

Vector3.Lerp gives the straight segment and keeps the same parameterisation, so timing doesn't change. At Speed 0.5 a trip still takes 2 s, and the DeltaTime >= 1 checks still end each leg. Lerp clamps its t, so an overshoot past 1 on the last frame still lands exactly on the endpoint. I'll change both directions and rewrite the comment. A test should check that the midpoint of a trip is the arithmetic midpoint of StartPoint and EndPoint, for points that are not parallel.